The room wrapper in Pelvira.Architecture exposes Height but none of the room's grouping and display settings. Code has to read and set the room's explication group, its category, whether the border and hatch are drawn, and the hatch geometry itself. Today that is not possible through the API.

Right now the room class surfaces native parameters through small properties that wrap NativeGet and NativeSet, and Height is the last of them. The native object probably carries more parameters that callers need. Those are the group used in the floor explication, a category, flags for drawing the contour and the hatch, and the hatch entity. To reach these today, callers would have to go to the native layer themselves. I follow the same pattern and add one property per parameter, each keyed by its native name. I keep that over a generic by-name accessor on the room, because it matches the rest of the class and stays discoverable.

Defaults matter when the parameter is absent. The strings fall back to empty, the booleans to false, and the hatch to null, meaning no hatch. The hatch uses the generic NativeGet<EntityGeometry>. I still need to check that NativeSet accepts an EntityGeometry and a null. A test should round-trip each property and confirm the default on a fresh room.